Filtering matches by a centimorgan range breaks for users whose Windows regional settings use a comma as the decimal separator, for example German. With a fractional minimum or maximum, such as 7.25 to 7.75, the match, ICW and chromosome queries for Ancestry, FTDNA, 23andMe, Gedmatch/Genesis and MyHeritage either fail or return the wrong rows. Only whole-number bounds seem to work. The cM filters should behave the same on every machine, whatever its locale. Users outside English-speaking regions rely on these filters to narrow large match lists, so the bug hits them directly.

The match-listing method builds its SQL by string concatenation. When the slider is active it appends clauses such as "and sharedCentimorgans >= " + minCm.ToString() for each company. The ICW query builders do the same thing without a slider condition. They put minCm and maxCm into join and where clauses for Ancestry_ICW against ancestry_matchgroups, FTDNA_ICW2 against FTDNA_Matches2, GM_ICW against GM_Match, and MH_ICW against MH_Match. The bounds look like decimals, since the tests pass values such as 55.25m. A plain ToString() formats them with the current thread culture.

That is the cause. Under de-DE, 7.25 becomes "7,25", and SQLite reads "shared >= 7,25 and ..." as a comparison against 7 followed by a stray comma. Depending on where it lands, that is either a syntax error or a different predicate. Whole-number bounds print identically in every culture, which explains why the bug looks intermittent. The 23andMe clause compares cast(...) * 7440 against the bound and has the same problem. The MyHeritage ICW clauses cast to decimal first but still embed the formatted literal.

I could switch to bound parameters, which the code already uses for the test guid. But the queries already mix positional "?" with numbered "?1", and the ICW branches reuse ?1 in two places. Adding more parameters would mean reworking each args array and getting the numbering right for every company. Formatting the bounds with CultureInfo.InvariantCulture is the smallest fix. It always yields a dot separator, which is what SQLite needs, and it leaves the query shapes and arguments untouched. The file also needs a using for System.Globalization.

I want the fix applied to every interpolation, including both sides of the FTDNA and MyHeritage m1/m2 pairs and both the inner and outer Gedmatch/Genesis clauses. It must also cover the ancestry mgi join condition as well as the where clause. Missing a single occurrence would bring back the same failure in only some views.

Other files probably need the same treatment. The chromosome-browser query for FTDNA_Chromo2 and GM_Segment formats cM the same way, and its 23andMe branch does not filter by cM at all. That branch should gain a cast(GeneticDistance as float) range using invariant formatting. The MH ICW update methods that write cM values also need checking for culture-sensitive formatting. Any other places that still call ToString() on decimals bound for SQL are worth a sweep.

A test should set CultureInfo.CurrentCulture to de-DE and restore the original in a finally block. Inside that scope it should call GetCMAChromo, GetCLMatch and GetMH_Matches with fractional bounds that bracket a known fixture value, and assert that exactly one row comes back. It should also write an ICW cM such as 9.25 under German culture, then read it back after the culture is restored and check that the stored value is 9.25. Finally, I want a case where a high minimum makes the 23andMe chromosome query return nothing, so the new range filter is actually exercised.